The CreateNew constructor of TUKunde_Notiz declares its third parameter with the unclear type name __nc9517ec8e1f70ab85f638fd0. It should use the data-module type's readable, current name, as the other data-module constructors are being updated to do. Otherwise the code is hard to read and may no longer match the base constructor it forwards to.

Right now the overload tagged TIdentifier("CreateNew") takes AOwner, an int Dummy defaulting to 0, and an [In] parameter `a` of type __nc9517ec8e1f70ab85f638fd0. That parameter's default is that type cast from 0, and it passes all three arguments to base(AOwner, Dummy, a). The type name is unreadable. The same constructor is being retyped to TCreateNewDataModule across many sibling modules (TFunktionsmodul, TScreenshotmodul, TProgramminfo and others), so this one has to follow. Otherwise its signature probably stops matching the base CreateNew overload.

I'm only swapping the type name in two places: the parameter and the cast inside DefaultParameterValue. Everything else stays as it is, including the 0 default, the In attribute and the base call. Sibling files write the default in other forms, as default(...) or as the __a member. I'm keeping this file's cast-from-0 form so the default value itself doesn't move. The unqualified name relies on the file's existing usings resolving to the Borland.Vcl type, and that still needs a look. A test should check that the constructor compiles, and that calling it with the defaulted argument reaches the base constructor.